Tests that drive a built scene need to reach the UI canvas that the scene builder creates. Today the canvas transform exists only inside the builder method, so tests cannot find or inspect UI elements parented to it. It should be reachable from the static Scenes class.

Right now the scene setup in Scenes makes a "Canvas" object and keeps its transform in a local called ui. It then parents the JoyStick to that local, and the reference is gone once the method returns. Scenes already exposes plane, ground, gameTime and pointerTest as public static fields, and the new flight and menu tests read state through those. So the simplest consistent fix is to turn ui into a public static Transform next to the others and assign it instead of declaring a local. Searching the hierarchy by name would also work, but it is fragile and doesn't match how the rest of this class exposes objects.

Nothing else in the builder has to change, because the joystick still parents to the same transform. The field is reassigned each time the builder runs, so after a fresh Play.Boot and Play.Level a test should see the new canvas and not a stale one. Whether any code reads ui before the builder runs still needs a look. A test should check that Scenes.ui is non-null after a level loads and that the joystick sits under it.